Two problems in the mortar turret manager need fixing. When a despawn message arrives over the network for a turret ID the manager does not know, DespawnTurretNetwork crashes instead of ignoring it. Separately, the yaw computed for a group of mortar soldiers is wrong when their headings straddle the 0/360 wrap: headings of 350 and 10 give 180 instead of roughly 0, so the turret faces backwards.

In DespawnTurretNetwork, GetTurretByID returns null for an unknown ID. The very next line builds a log message from turretByID.ID(), so it throws before DespawnTurret is ever reached. A stale or duplicate network message is plausible, and if the turret isn't here there is nothing to despawn. So I return early on null rather than logging through a null reference. Whether DespawnTurret itself copes with null still needs a look. The guard keeps it from being reached that way here anyway.

For the heading, the soldier loop currently sums eulerAngles.y and divides by the count. That is a plain arithmetic mean, and it breaks across the wrap point. Instead I turn each yaw into a forward direction vector with Quaternion.Euler(0, y, 0) * Vector3.forward, sum those, and take Atan2(x, z) in degrees. That gives the circular mean, and 350 and 10 then come out at about 0. The result can be negative, for example -10 instead of 350. That should be fine if yRotation feeds a Euler rotation, but callers that expect the 0 to 360 range are worth checking. Opposing headings can sum to near zero, and then the angle is arbitrary but finite. The position average stays unchanged. Tests should cover an unknown ID not throwing, and headings of 350 and 10 giving about 0.